When a constraint is saved and a students set name contains characters such as '<' or '&', the exported file is malformed XML that cannot be loaded back. Any valid name should be written so that it reads back unchanged.

Right now GenerateXML_ConstraintStudentsSetEarlyMaxBeginningsAtSecondHour_Students puts Students.ToString() straight into a string.Format template between the opening and closing tags. It does no escaping, so a name with '<' or '&' produces markup that an XML reader rejects. Other constraint classes build their elements the same way and have the same problem with Students, and in some places with Teacher, Subject or Room. They all need the same change. I'll wrap the value in SecurityElement.Escape, which means adding a using for System.Security. That escapes '<', '>', '&', quotes and apostrophes. Rewriting the whole generator around XmlWriter would also fix this, but it is a much larger change than the problem needs.

A null Students still throws in ToString before Escape is reached, so the existing comment stays true. Numeric fields don't need escaping. A test should write a constraint whose students name contains '&' and '<', parse the output with XmlDocument, and check that the element text comes back exactly as the original name.